In the leave-word (message) form, a failure to send the email silently closes the form. The progress bar is left up, the user never learns what went wrong, and execution continues past the failed send. The form should also stop listening for provision-message changes once it is disposed.

Right now the send path wraps System.Web.Mail.SmtpMail.Send in a bare catch that only calls this.Close(). No exception is captured, the progress bar is never closed, and nothing is shown to the user. Because there is no return, control probably falls through to building LWResponse as if the send had worked. I want the catch to take the exception, call ClosePrograssBar, and show ex.Message through MsgBoxHelper.ShowInformation. Then it should close the form and return so nothing after the failed send runs. Showing the message before Close keeps the form as a sensible owner for the dialog.

Separately, the form subscribes to ProvisionMessageChanged on the shared BusinessHelperInstance.IhjBusinessControl. It never unsubscribes, so the long-lived business object probably keeps disposed forms alive and keeps invoking their handlers. I'll unsubscribe in Dispose(disposing). A test should force an SMTP failure and check three things: the progress bar closes, the message appears, and no response text is built. It should also check that raising the event after disposal no longer reaches the form.